In an onshore project, the terminal and the wellpad group contribute no default decommissioning cost. When a user raises a percentage for either of them in the onshore decommissioning options (for example 50 % of the terminal's materials or of the wellpad group's equipment), the project's total decommissioning cost stays the same. The onshore decommissioning cost summary report also lacks a row for them. Both should be decommissioned the way the production facility is, using the onshore options' percentages of their own cost sheets, and each should show in the summary.

Today ProcurementAndConstructionComponent serves the onshore components that no schedule data times. It anchors them at day 0 with project management and then splits their cost into procurement and construction. It has nothing to do with decommissioning. Terminal derives from it, and WellpadGroup derives directly from QFieldDevComponent. Neither implements IQDecommDefaultCostEngine, so the project's decommissioning pass probably skips both. That would explain why their percentages have no effect and why the summary report has no row for them.

I'll add the default decommissioning to the shared base rather than write it separately in each class, since both components need exactly the same thing. The base keeps a lazily created Decommission engine built from the component's Name with the onshore flag set. Each call points it at the adapter it is given and runs CostEngineCalculate. A DefaultDecommCosts property exposes the resulting sheet. The getter returns null until the first calculation. The setter assumes the engine already exists, so it is only safe after a calculation has run. The engine's flag set should probably match the production facility's, and I still need to check that. Terminal and WellpadGroup then implement IQDecommDefaultCostEngine explicitly by passing their DecommAdapter. For WellpadGroup this means rebasing it onto ProcurementAndConstructionComponent, which also puts it in the onshore schedule links. The class comment and the schedule test's profile should mention it as well.

The new test should set the onshore defaults and place a terminal and a wellpad group. It then raises the terminal's Materials to 0.5, recalculates, and checks that the total rises. It does the same again for the wellpad group's Equipment. Finally it checks that the onshore decommissioning summary has a positive row for each component.